In ConsultaInventarioSucursalesForm, the cloud backup client is reached through a short alias, CP, at the top of the file. The name is cryptic and makes the branch-inventory request harder to read and search for. The code should name the client type directly.

The form brings in a using alias, CP, pointing at LavanderiaPOS.Services.CloudBackupClient. It uses the alias in one place, where it builds the client against AppServices.RaizNube() plus the respaldos API path and requests "branches" with next.Token. The namespace LavanderiaPOS.Services is already imported in the same file. So the alias adds nothing except a two-letter name a reader has to look up. It also hides the type when someone searches for usages of CloudBackupClient.

I'll delete the alias and write the type name at that construction site. A wider rename or a wrapper would be more than this readability fix needs. Behaviour stays the same: same base URL, same request, and Require() still runs after the await. The one thing to check is whether another imported namespace also defines a CloudBackupClient, since that would make the plain name ambiguous. A clean build settles it, and no test change is needed.